In every popup's static Instantiate factory, the local that holds the new instance is called `go`. That name suggests a GameObject, but the local is the popup component itself. Readers misread it. Rename it so it says what it holds, and keep the same name across all popup classes. Behaviour must not change.

UI_NotationPopup.Instantiate loads the "NotationPopup" resource as a UI_NotationPopup and instantiates it into a local named `go`. It reparents that local under PopupParent.GetPopupParent() and resets its localScale to one. It then sets currentLevel, because Confirm reads its LevelId, calls Show with the cancel callback, and returns it. The name `go` is the usual shorthand for a GameObject, yet the variable is typed as the component. That invites confusion, for example someone reaching for GetComponent or wondering why `.transform` works.

I'll rename it to `popup` here and in the sibling factories (Gift, Promo, Help, Credits, Bonuses, Yes, YesNo, Facebook, NewBonus). That way all popups read alike. This is a local rename only: the method signatures, the set-currentLevel-before-Show ordering and the return value all stay the same. No test is needed beyond the project compiling. At most, a smoke check that the popup still opens and Confirm still sees the level.